The `Productlists` paging method in the Bll layer misspells its out parameter as `Rrecordcount`, in the signature and in its doc comment. The typo makes the API look sloppy and confuses callers who read it. Correct the spelling to `Recordcount` without changing behaviour.

`Productlists` is a thin static wrapper. It passes the page index, the page size and a `Db_ProductSch` filter to `Uip.ProductList` and hands back the total record count through an out parameter. That parameter, and its `<param>` doc entry, are spelled `Rrecordcount`, which is a typo. I'm fixing the name in three places so they stay consistent: the doc comment, the signature, and the `out` argument passed to `Uip.ProductList`. This belongs with a wider tidy-up of misspelled names, such as `HeDongID` becoming `HeTongID` in `checkHeTongID`.

Renaming an out parameter doesn't change the method's signature for positional callers. Any caller that uses the named-argument form `Rrecordcount:` would break, though, so I still need to search the solution for that usage. The build would catch it anyway. There's no logic change, so a successful compile plus one paging call that still returns the total count is enough verification.